The IDE has no user settings service and no colour-coding service for the engine to use. The engine cannot keep named settings from one start to the next, and users cannot change, reset, export or import the colour coding of devices. Both services should be available from startup.

AppController registers the IDE's services one after another at startup: the call stack window, the profiler, modal behaviour, the MRU lists and others. Nothing answers SUserSettings or SColorCodingSettings, so the engine's calls through those service types have nothing to reach. I am writing UserSettings, which loads Settings.xml from the user's folder and rewrites it on each write, and ColorCodingSettings, which keeps the node tree and shows the dialog.

ColorCodingSettings takes the UserSettings instance so it can build its default export path under VeeUserFolderPath. I create one UserSettings, register it, and pass that same object to the colour-coding service. Registering it first keeps one shared object, and the settings file is read only once. I put both registrations before the MRU lists, which probably do not depend on them.

A test should start the IDE twice against a fresh user folder. It should check that IsFirstTimeLaunching is true the first time and false the second, that written values survive the restart, and that reads of missing names return defaults. It should also check that the colour-coding service resolves from ServiceManager.